The Manager script, like several other MonoBehaviours in the project, carries noise that makes it harder to read and maintain. It has redundant casts on inventory elements, a ternary that just restates a boolean, temporaries that exist only to be returned, a magic degree-to-radian literal, and an empty public Main method that does nothing. The goal is a behaviour-preserving tidy-up: same results from placement picking, item use, key checks and the vector rotation helpers, but clearer idiomatic C#, so later changes to this code are easier to review and less error-prone.

Manager works today, but its code is cluttered. RandomPlacement computes its walking direction as a ternary that returns true or false from a comparison that is already a bool. UseItem and HasKey cast inventory elements to Item before reading used or type. That cast is redundant only if inventory is a typed collection of Item. I infer that it is, because the casts can go, but I should confirm it compiles. Two of the rotation helpers build a Quaternion or reassign the parameter before returning it, and GetVectorRotated hard-codes 0.0174532924f with a comment explaining it. There is also an empty virtual Main at the end of the class.

The fix is local simplification with no change in behaviour. The ternary collapses to the comparison itself. The casts go away. The two Quaternion-based rotation helpers return the product directly. The literal becomes Mathf.Deg2Rad, so its comment sentence can go as well. I prefer the named constant to adding another comment, because it documents itself. It should be the same single-precision value, and the unit check still applies. Main has no body, so deleting it changes nothing at runtime. Because it is public and virtual, though, I still need to check for subclasses overriding it, or for anything calling it by name, for instance through SendMessage or an inspector-wired event. The same empty Main is being removed from Monster, MonsterStare and OpeningWrapper, and similar casts and split declarations are being cleaned in ThirdPersonCamera and Singleton, so the sweep stays consistent.

For tests, GetVectorRotated should still turn (1,0,0) by 90 degrees into roughly (0,0,1) with y unchanged, as the comment states. GetVectorRotatedAlongY and GetVectorRotatedAround should match their Quaternion forms exactly. HasKey should return true only when a Key item is present. Only the first usable item should be marked used per call. RandomPlacement should still pick both walking directions.